In the HP drop logic of BreakableObjectBase, the local holding the HP amount derived from the player's MaxHp is called `num`. That name says nothing about its meaning and is easy to mix up with the item count passed next to it. It should get a descriptive name, and behaviour must not change.

The method divides `Singleton<CharacterManager>.I.myChara.MaxHp` by 100 and clamps the result to at least 1. It stores this in `num` and then calls `CreateHpDropItems(num, Random.Range(3, 6))`. The second argument is a separate count of 3, 4 or 5. With two bare integers side by side, a reader can't tell which one is the HP value and which is the number of drops, and `num` reads like a count.

I'll rename the local to `hpTotal` at its declaration, in the clamp, and in the call. It's a purely local rename, so nothing outside this method needs to change. Integer division, the `<= 0` guard that forces 1, and the Random.Range bounds all stay exactly as they are. No new test is needed. Any existing test of the drop amounts should still pass unchanged, and that confirms the values are the same.